When a character's hotspot is cleared, its marker stays showing in whatever state it was last in, so a marker can float over something that is no longer interactable. Clearing the hotspot should hide the marker, and assigning it again should bring the marker back.

In onHotspotChangedEvent, when the hotspot changes I unsubscribe from the old one. If the new one is non-null, I subscribe and push its current IsActive state through onHotspotEnabled. A null hotspot does nothing beyond the unsubscribe. The comment even says it leaves the last state in place, which means a marker that was enabled keeps showing with nothing behind it. The fix is to call onHotspotEnabled(EnableStateEnum.Disable) when the new hotspot is null. That sends the null case through the same path an inactive hotspot takes, so whatever hide animation the marker uses applies here too, and I don't set the marker state directly. I also update the comment. The currentHotspot != hotspot guard means setting null twice is a no-op, which is fine.

The test should clear the bartender's hotspot via SetHotspot(null) and check that the marker scales to zero after a short run. It should then restore the same hotspot and check that the marker grows back to full scale. That second check confirms resubscription still drives the marker.